The digital I/O channel table is built wrong when a slave's mapped data does not match the assumptions in the code. The starting bit of each slave's DO and DI row is taken from its global channel number. But each slave's data actually starts on a byte boundary, so after any slave whose bit count is not a multiple of eight the start bit comes out wrong. Also, a slave with more than 255 digital bits wraps the per-row channel count, and the running DO/DI totals end up too small. I want correct start bits and correct totals, so that channel addressing and counts line up with the real process image.

Today, for each slave that gets a DO row in DoChanMap, the code sets StaLogBit to StaGlobChan & 0x07. That is the global channel index modulo 8. The same thing happens for DiChanMap. This would only be right if channels were packed back to back across slaves. StaLogAddr is assigned per slave from logDoOffset, or from StartAddr + logDiOffset on the input side, so each slave's block starts at a byte address. So the first channel of every row sits at bit 0. Once an earlier slave contributes, say, 4 or 12 bits, the global index is no longer a multiple of 8, and the row points at the wrong bit. I'll set StaLogBit to 0 for both directions instead of trying to adjust the global-index formula. The address is per byte, so a non-zero start bit never makes sense here.

The second problem is the count. bitoff is summed from the PDO entries and then cast to byte for NumChans. DoChans and DiChans are then increased by that truncated byte. With 256 bits the row says 0 channels and the total grows by 0, which corrupts the global channel numbering for every later slave. NumChans has to stay a byte, so I'll cap it at 255 instead of letting it wrap. The running totals will add the full bitoff. The row for such a slave then under-reports its channels, but the totals, and so the following slaves' global channels, stay correct. Whatever reads NumChans probably still needs a look to see how it handles a capped row. The existing rule that slaves with bitoff == 0 get no row stays as it is.

Tests should check that a slave after one with a non-multiple-of-8 bit count gets StaLogBit 0 for both DI and DO. A slave with exactly 255 bits should keep 255. One with 256 or more should get NumChans 255 while DoChans/DiChans grow by the real count.